In the focus-rectangle drawing code, the effective back color sits in a local named `clr1`, right beside `clr`. The name says nothing about what it holds and is easy to mix up with its neighbour. The variable should say it is the back color, without changing what gets painted.

When the control has focus, the code measures the text, aligns a client rectangle to it with `ButtonPainter.AlignSizeToText`, and asks `ButtonPainter.GetEffectiveBackColor(style, control)` for a color. It stores that in `clr1` and passes it with `clr` to `ControlPaint.DrawFocusRectangle`. The only trouble is the name. `clr1` next to `clr` reads like a second foreground color, when it is really the background the focus rectangle is drawn against. I'll rename it to `backColor`, which matches the method it comes from. Other files in this batch get the same kind of cleanup, turning numbered or vague locals into descriptive ones.

This is a pure rename within one block, so nothing else has to change. Argument order and values stay the same. There's no behaviour to test beyond checking that it still compiles and focus rendering looks the same as before.